The reply text parser in DaisyCommunicationService is hard to read because of its variable names. `separatorIndex` holds where the data starts, after the header. `separator` holds the position of the 04 terminator. Rename them so each name says what it holds, without changing behavior. The aim is to make later changes to the parsing less error-prone.

The method skips a header of four tokens when the first token is 01, or three tokens otherwise. It returns the fallback message if nothing follows the header. It then searches from that point for the 04 byte and returns the fallback if the 04 is missing or sits right at the start. Otherwise it decodes the tokens in between as characters and splits them on commas. The logic is correct, but the names are swapped in spirit. `separatorIndex` is really the data start, and `separator` is the index of the 04 separator. A reader comparing `separator <= separatorIndex` easily misreads which value is which.

I'll rename the header offset to `dataStartIndex` and the found 04 position to `separatorIndex`. I'll update the length check, the `Array.FindIndex` start, the comparison and the Skip/Take arithmetic to match. This is a pure rename, so the comparisons and offsets stay exactly as they are. A not-found result of -1 still falls under `<=` and returns the fallback. Existing tests should keep covering the preamble and no-preamble cases, a missing 04, and an empty payload.